The module no longer builds against the updated BrinoLin framework. The sequence execution state value it sets when a sequence resumes has been renamed, and the unqualified `NameMapping.ReadMapping` reference no longer resolves cleanly. Both need to compile again against the new framework without changing behaviour.

In `ModuleLifetimeManager`, construction reads the name mapping through `NameMapping.ReadMapping` whenever `NameMappingFile` is neither null nor empty. With the framework update, the short `NameMapping` name probably now collides with another type or namespace in scope, since `_NameMapping` is already a member here. So I fully qualify it as `BrinoLin.Extension.Frameworks.DataObjects.Framework.NameMapping.ReadMapping`. That is more verbose than adding a using alias, but it is unambiguous and touches only this one spot. The sequence method rejects a negative position with `ExecutionNotStartedException` and then sets `SequenceExecutionState.Running`. That enum member is now `Executing`.

The same rename runs through the other sequence files. Some of them used `Running` and some used `InProgress`, and all of them now converge on `Executing`. The new value has to mean the same "currently running" state, so resume logic that checks `ExecutionPosition > 1` is untouched. The empty-file guard stays as it is. A test should confirm that a configured mapping file still loads and that a started sequence reports `Executing`.